The recycled scroll list of six pooled entries misbehaves. Scrolling down gives recycled rows the height of the wrong item, and scrolling back up does not reorder or resize them at all. Rows should show the right item heights in both directions.

The list reuses six objects in ExpObjects, indexed by row modulo 6. When the upper row index grows, each row that scrolls off the top is moved to the end with SetAsLastSibling. Its height is then set from Expobjs[i]. That is the item that just left view, not the one the object now shows at the bottom. The recycled object actually stands for item i + 6, so the height has to come from Expobjs[i + 6]. I need to check that i + 6 stays inside Expobjs near the end of the list, because nothing shown guards that index.

There is no branch for scrolling back up. I am adding a !increased case that walks from upperrowbefore - 1 down to upperrowafter. It moves each object to the front with SetAsFirstSibling and sizes it from Expobjs[i], since that object now represents row i again. Walking downward keeps the sibling order right when several rows return at once. The new branch only runs when upperrowbefore <= upperrowafter + 6, so a larger backward jump is not handled. The upper spacer resize that follows probably depends on these heights. A test should scroll down and back up by one row and by several rows, then check that each row's order and height match its item.